When two tags that share one descriptor type are bound through an attribute, and that attribute is later removed from the shared type, the binding is left pointing at an attribute that no longer exists. Verifying the bound tag should report this as a tag-binding trouble, in the same way the IDE reports other verification problems. Otherwise the user is never told that the link is dangling. I want a regression test for this case (job 14) that checks verification of the target tag reports exactly this tag-binder trouble and nothing else.

The existing scenarios in this test class run a named method in a separate program and assert on the facts it records. One scenario reloads a binder and reads back a bound value. I want another one beside it: build a library type "Analog" with a Double attribute "Hi", create "Source" and "Target" objects whose tags "Out" and "In" both use that type, bind In to Out, then remove "Hi" from the type. Verification of the In tag should then produce a binding trouble. I'm probably right that the verifier already walks the bound attributes and checks them against the type. Whether it does so for this case still needs a look, so this test is what shows it.

The subtle part is the verification setup. In the IDE, the scripting assembly's initializer sets VerificationManager.Instance.ScriptsVerificator to ScriptVerifyManager.Instance. The test program doesn't run that initializer, so I set it explicitly before calling Verify with the tag. Without it, Verify might fail, or it might skip work for reasons unrelated to bindings. I'd rather mirror what the IDE does than stub it out. Because the verificator type lives in its own VerificationServices namespace under Scripting, I use its full name inline. The plain Ralvatix.Tools.VerificationServices namespace goes in as a using.

For the assertion, I flatten every trouble in every TroubleGroup into a comma-joined list of type names and record that as the "troubles" fact. Asserting that it equals exactly "TagBinderTrouble" pins two things: the binding problem is reported, and no unrelated trouble, such as a script complaint, shows up alongside it. Comparing type names is coarser than comparing messages, but it doesn't break if the wording changes.